Three player-facing rules misbehave, and the menu tests do not catch them. In time-limit mode, tapping Revive without enough flowers opens the flower shop but still counts as a death, so the next revive costs more. After a purchase removes ads, reloading the menu lets the SDK's ad flag switch ads back on. The pumpkin skin ("nangua") costs 1500 flowers, but a player with exactly 1500 cannot buy it. I want each case fixed and covered by the menu tests, because these involve paid items and visible prices.

In PlayerDate's revive handler, limitDie++ sits after the if/else. It runs even when the player cannot pay and the else branch only calls FlowerUI(). A failed revive tap therefore raises the price of the next one. I move the increment into the branch that charges and reloads the level. For the menu test, I stop seeding three flowers up front in TimeLimitMode. The test then clicks Revive with an empty balance, asserts that FlowerUI(Clone) is active, grants three flowers with PlusFlowerCount, and clicks again. FlowerCount should drop to 2, so the price is still 1 and the failed tap did not count.

For ads, AndroidSDK.GetAD_Pay sets isShowAD to true whenever the SDK reports canShowAd "true". It ignores the canShowAD pref that a purchase sets to 1. I add a check on that pref there rather than clearing the flag later, because the SDK callback is where the flag comes back. The shop test already confirms canShowAD is 1 after the purchase. I extend it to reload scene "0" and assert isShowAD is false. It then reopens the shop before the existing SeeVideo assertion, because the reload closes it. Whether the SDK callback actually fires during that reload in the test host still needs a look.

The pumpkin case in ChangeSkin uses a strict greater-than against 1500. It becomes greater-or-equal. The Skins test should start at exactly 1500 flowers and expect 0 after buying. That boundary is the point of the test, not a balance with spare flowers. The later gift purchase expectation then shifts by the same 100, from 900 to 800. Sibling test files need matching updates for the energy and unlock-count fixes.